Opening any of the plot procedures handled by this parser (record types 111 through 117) fails right now: building the panel throws a "not in this build" NotImplementedException. These records cover the two-factor error-bar, dot, percentile, density and histogram plots and both combined plots. Users need these panels to open like the other procedures' panels. Each should offer the variables, the group variable and, where the plot has a second factor, a subgroup variable, plus the plot's own button, so the plots can actually be run.

In Parse, record types 111 to 117 all throw NotImplementedException. Record 118 and the ones after it throw too, and those are for other procedures, so I leave them as they are. The panels for 111–117 differ only in which plot button they carry and whether a second grouping factor is present. The sibling parsers have the same gap for the one-factor forms (74, 76, 79, 82, 88, 176), for 110, and for the summary error-bar charts (391, 392), and they are getting the same treatment.

I'm not hand-building seven nearly identical panels in each parser. Instead there is one shared builder, PlotLayouts.BoxPlotPanel. It takes the plot's _ButtonType, a twoFactors flag and a summaries flag. It fills slot 1 with the variables, slot 2 with the group variable, slot 3 with the subgroup variable only when twoFactors is set, and slot 6 with the plot's button command tied to the check box at 7. With summaries set, it also fills the error input and its columns at 25 to 28. Those are the cell numbers AnovaReport reads, so the builder and the report stay in step. In this parser every call uses summaries = False. 111 through 115 and 117 are two-factor, so they pass True. 116 is ButtonComboPlot1_95 and takes one factor, so it passes False.

A test should open each of 111–117 and check three things: the button type in slot 6 is the right one, slot 3 is present only where twoFactors is True (so absent for 116), and count is 7 with no summary slots. The numbering deserves a look, because slots 4 and 5 stay empty while count still reads 7.